GetCombineCode is still wrapped in a (string) cast in several places in this class. The casts are redundant and make the code noisier to read. Remove them while leaving behaviour exactly as it is. This cleanup is being done across the solution.

In UpdateRow, and in the two helpers that build a cacheKey from the combine code plus DateTime.Today formatted "yyyyMMdd", every call to GetCombineCode(row) goes through an explicit (string) cast. I'm treating that cast as redundant because the cleanup assumes GetCombineCode already returns string. If that's right, the cast does nothing at runtime. It only suggests the return type is unclear. Before dropping the casts I still need to confirm that signature. If it actually returns object, removing the two casts whose result is assigned straight to code won't compile, though the one in the concatenation still would, so the build will only partly show it.

Nothing else here changes. The ResultCache.ContainsKey early return stays. The priceCache lookups stay, and so do the sum and "" fallbacks. Concatenating with the date string gives the same key as before. Neighbouring files get the same treatment, such as markets.GetLatestPrice and (decimal) literals rewritten as M suffixes. There's no new behaviour to test. Existing tests that hit a cache miss and a same-day hit should pass unchanged.